The platoon request classes override base-class members whose names are unreadable hex strings, so no one can tell which override returns the operation code and which builds the outgoing request. The stored answer field is also referred to by different names from one class to the next. The decline-invite request should read like its siblings, with descriptive override names and the same answer field the other platoon requests use.

Right now DeclinePlatoonInviteRequest overrides __n801cdac2bb952f7f5cb18769, which returns 20, and __ndea4260a746937cbab216700, which builds a Photon OperationRequest and stamps that code on it. SetAnswer stores the caller's IServiceAnswer in pendingAnswer. HandleResponse casts that field back to IServiceAnswer and calls succeed when both it and its delegate are non-null. Other request classes are moving to GetOperationCode and CreateRequest overrides and to a shared failureAnswer field. Since those are probably renamed together on NetworkRequestBase, keeping the old names here would leave overrides with nothing to override and would break the build.

I'm renaming the two overrides and the internal call, and changing pendingAnswer to failureAnswer in both SetAnswer and HandleResponse. Behaviour has to stay the same: opcode 20, no parameters, and the null-guarded succeed call. The name failureAnswer is misleading because the field holds the success callback too, but I'll use it to match the siblings rather than introduce a new name. A test should check that CreateRequest yields OperationCode 20, and that a response fires the answer's succeed exactly once and does not throw when no answer was set.